The ad manager's service dispatch methods all use a local variable spelled "servie" for the provider looked up from the service dictionary, and one comment repeats the misspelling. It reads like a typo every time someone opens the load, availability, show and hide-banner paths, and it makes searching for how the ad service is resolved awkward. I'd like the local and its comment to use a clear, correctly spelled name, with no change to which provider is picked, what gets logged, or what each method returns. This is part of a broader tidy-up of misspellings and noise across the shared code.

Right now each public entry point in this ad manager — the load, availability check, show, and banner-hide paths — declares a local of type AdServiceBase named servie, initialises it to null, fills it with m_tAdServiceDictionary.TryGetValue(service, out servie), and bails with a Debug.Log message if it is still null. After that it dispatches on EAdType to LoadBanner, LoadInterstitial, LoadRewardVideo, isRewardVideoAvailable, ShowBanner, ShowInterstitial or ShowRewardVideo. The behaviour is fine; the problem is purely the name, which looks like a half-typed "service" and sits right next to the enum parameter actually called service, so the two read almost the same at a glance.

I'm choosing adService as the new name. Reusing "service" is impossible because that is already the EAdService parameter, and something like "svc" would just swap one abbreviation for another. adService echoes the AdServiceBase type and stays clearly different from the enum argument. The comment in the load path that says a service in the enum but missing from the enabled list leaves the variable null needs its wording updated to the new name as well, so the note still points at something real.

The scope is strictly local. Each variable lives inside a single method, so renaming it in the four methods cannot clash with fields such as m_tAdServiceDictionary, m_tEnabledServices, m_tInterstitialCallback or m_tRewardVideoCallback, and no other file refers to these locals. I'll leave every log string alone, including the existing "availabe" spelling in the availability message and the EAdType.Interstital member name: the message is runtime output someone might be matching on, and the enum member is a public identifier whose rename would ripple into callers, so both are outside what this task should touch.

Edge cases stay as they are. When the Noof fallback runs, it still takes m_tEnabledServices[0].ServiceType before the lookup, so an empty enabled list behaves exactly as before. A missing service still logs and returns early — void in the load and hide paths, false in the availability and show paths. The availability check still returns true for interstitials with its "not supported" log, and the show path still passes the stored callbacks, which may be null if the setters were never called. I'm not changing any of that here.

Nothing else has to move in step with this file. The neighbouring cleanups — the simplified IsLoaded comparison in the reward-video availability method, the redundant cast and enum casts in the push-notification code, and the Caravans and Since field spellings — are independent. I'll glance at them for consistency, but none of them depends on these locals.

Because this is a rename, a test only needs to confirm that behaviour is unchanged. For each of LoadAd, the availability check, ShowAd and the banner hide, an unregistered service should produce the same log line and early return, and a registered fake AdServiceBase should get the expected method called, with the interstitial and reward callbacks passed through untouched and ShowBanner receiving true or false as appropriate. A successful compile is most of the check; the rest is making sure no stray reference to the old name remains.